Several game tests move a menu selection by hand. Each one sets a joystick axis to a negative value, runs two frames, resets the axis to zero and runs two more, instead of using the test pad's ordinary press. One seasons test also creates a localised-strings asset that nothing uses and then destroys it. This noise should go so the tests read consistently.

In the store test, moving the highlight back from tiles[1] to tiles[0] is done by calling pad.Joystick.SetValue on Start.Pad.HorizontalAxis with -1f, running EngineLoop.RunFrames(2), setting the axis back to 0f, and running two more frames. The party test wraps the same sequence for the vertical axis in a private Down helper. The pad's Press already takes a value argument, and the settings test uses pad.Press(Start.Pad.HorizontalAxis, value: -1f) for a negative nudge. So I can replace the manual sequence with Press(axis, value: -1f) in both places and delete Down.

One thing to check is that Press with a value holds the axis and releases it long enough for a single selection step. If it doesn't, one press would move the highlight twice or not at all. The existing Assert.True(tiles[0].IsHighlighted) after the leftward move covers this. The vertical navigation steps in the party test have their own checks afterwards: the friend invite and the "voice_leave_party" title.

In the seasons test, the LocalisedStrings instance made with ScriptableObject.CreateInstance is never passed anywhere. Its only other use is the DestroyImmediate in the finally block. I'll remove both, along with the comment that claimed the screens' text fields hold it. While I'm here I'll also fix the stray indentation on two lines in the settings test.